In the chat history component, the local variables that hold the pending REST calls for product lists, message records and record counts are all called "quote". Nothing here deals with quotes, so anyone reading the code has to work out that these are plain request tasks. The same goes for the integer "flag" passed to the text-service record count, which hides that it marks whether the current user is a customer. I want these names to say what the values are, with no change in behaviour, so the history and product-filter logic is easier to follow and maintain.

Three methods in this component build a Task wrapping an IRestResponse and then consume it. The product-list loader waits on it synchronously via the AsyncWaitHandle and reads Result.Data to fill the combo box. The records loader and GetHistoryCount hand it to an AsyncRequestExecuter through ConfigureRequest. In all three the local is named "quote", which suggests pricing or quotation data when it is just the in-flight service call. In GetHistoryCount there is also an int named "flag", set to 1 by default and to 0 when ChatConst.CurrentUserIsStaff is true, then passed to GetTextServiceRecordCount.

The cause is naming only. The logic is correct, but "quote" misleads and "flag" says nothing. The comment in the records loader already explains the argument as 0 for staff and 1 for customers, "the same flag GetHistoryCount sends for the count". So in GetHistoryCount the value really means "is the current user a customer".

I'll rename "quote" to "request" in all three places. That matches the executer's ConfigureRequest method and the comment "Waits for the request". I'll rename "flag" to "isCustomer", which matches how it is set: 1 unless the user is staff. I'll keep it an int and not turn it into a bool. The service signature takes the number, and changing its type would mean touching the service layer, which would turn a rename into an API change. I'm also not folding the three request-building blocks into a shared helper. The branches call different service methods with different response types, and merging them would add risk for no clear gain.

Because these are local renames, nothing outside these methods is affected. Every use of each variable has to change together: the declaration, both branch assignments, the null check, the wait handle cast, the Status and Result reads in the product loader, and the ConfigureRequest calls. If I miss one, the code won't compile, so the compiler catches any gap. The product loader's null default has to stay as it is, because a staff record without ReceiverInfo must still leave only the "All" entry. The captured currentUserIsStaff local in the records loader stays untouched. The existing comments about dispatcher use and the spinner still apply as written. One wording check: the records-loader comment calls the GetHistoryCount argument a "flag". That still reads fine as a description, but the name now differs, so I'll look at whether the comment should mention isCustomer. It is optional.

Edge cases don't change. The product loader still skips filling the list when the task faults or Data is null. The staff/customer branching still picks ToUserId vs FromUserId for the count target.

There is no behaviour to test beyond what already exists. A build confirms the rename is complete. If there are tests around this component, they should still pass unchanged. A quick manual check that the product combo fills and the history page and count load for both a staff and a customer account would confirm nothing slipped.